Adding a sound or an image through its "add" button fails when paths do not use backslashes. The chosen file's name is split off and the target folder path is built with a hard-coded "\", so on a system with another separator nothing is copied into the working folder's sound or images folder and the name never reaches the list. Picking a file should copy it there, select it by name and save it, whatever the platform's path rules.

Right now GetFile and GetImageFile build the target as the current directory plus "\\sound\\" or "\\images\\", then look for the last "\\" in the file the dialog returns. Only if one is found do they take the text after it as Name and append it to the target before File.Copy. Where "\" is not the separator, LastIndexOf returns -1 and the whole branch is skipped, so nothing is copied or selected. Even if a name came through, the target would be a single odd file name rather than a path inside the folder. The fix is to let the framework do both jobs: Path.GetFileName for the name, and Path.Combine for the folder and then the file. That is better than swapping in Path.DirectorySeparatorChar by hand, because GetFileName also treats the alternate separator correctly. I keep the guard as "S.Length > 0", since GetFileName gives an empty string for a path ending in a separator. One difference: a bare name with no directory part now goes through, where before it was rejected. The same pattern appears in the other screen's sound and image pickers, so those must change in the same way, and any other place that glues paths together with "\\" probably deserves a look. A test should pick a sound and an image from a folder outside the working directory and check three things: the bytes land in sound and images, the combo boxes show the bare names, and the saved settings hold those names.